In the owner-drawn info list, text in the first column runs across into the next columns. It happens because that cell can be drawn over the full row width. The first cell's text should stay inside its own column, the same as every other cell, so the table stays readable.

The subitem draw handler returns early for header rows and wide rows, since OnDrawItem paints those whole. For every other cell it picks the ink, white when selected and otherwise Ink(row), then draws the subitem text into Inset(e.Bounds). For column 0 the bounds WinForms hands over can cover the whole row rather than just the first column. The text then isn't clipped at the column edge, and a long value paints over its neighbours.

The fix I'm going with is to build the rectangle for column 0 myself. It keeps the X, Y and Height from e.Bounds and takes the width from e.Header.Width. Other columns keep using e.Bounds unchanged. Inset and CellFlags still apply as before, so padding and any truncation flags behave the same, just inside the right width. A test would be hard to write for painting, so I'll check by eye that a long first-column value stays inside its column when the column is narrowed, both selected and unselected.